The thread-safe wrapper's lightmap properties (lightmapFar, lightmap, lightmapNear) build their main-thread calls through redundant casts. Each dispatched task is cast to TaskBase, and each getter's result is cast back to Texture2D after an already typed Wait. This makes the generated accessors noisy and unlike how the dispatcher is meant to be used. The accessors should read cleanly and keep the same behaviour: every get and set still runs on the main thread and blocks until done.

Right now each getter dispatches a lambda to Dispatcher.Main and casts the returned task to TaskBase. It then calls Wait<Texture2D>() and casts that result to Texture2D a second time. Each setter does the same TaskBase cast before calling the plain Wait(). Since Wait<Texture2D>() already gives a Texture2D, the outer cast does nothing. The TaskBase cast is only needed if Dispatch's return type lacks Wait and Wait<T>. I expect the dispatcher's return type now has them, but I need to check that before dropping the cast. If it does, I can call Wait straight on the result of Dispatch and remove both casts, and behaviour does not change. The lambdas stay as they are, so the getter still returns the property value and the setter still returns the assigned value.

I am keeping the lambda-returning form in the setters and not switching them to an action. The other accessors in this file use the same pattern, and this edit only removes casts. The same cleanup applies to all three properties, and any other wrappers made from the same template probably need it too. A test should show that reading and writing each lightmap property from a worker thread still routes through the main dispatcher, blocks until the work is done, and returns the same Texture2D instance that was set.